When an app such as WordPress or the one with the YAML server config is installed, its self-URL, its Host header and its configured server name come from two different places. The URL comes from the site record, while the host and server name are rebuilt from the raw domain in the install request. The two can disagree, and the app then ends up pointing at an address other than the site it was actually put on. The app's installer should take all of these from the site the app is installed into, so they always match.

Today RunAppInstallerAsync looks up the site itself by searching _ctx.Store.State.Sites for the entry whose Id equals a.SiteId, and passes it to _ctx.Sites.Url to get the self-link. Separately, for the WordPress install POST's Host header and for the server_name line in the other app's YAML, it uses r.Domain.Trim().ToLowerInvariant(). That is the user's typed value, normalised by hand. If the site's stored Domain is normalised differently, or the site is an existing one whose domain differs from r.Domain, the app gets inconsistent addresses. The First lookup also throws if the site isn't in state yet, and it is a needless search when the caller already holds the site.

The caller already has `site` at step 6, before the record is added, so I'll pass it in as a parameter next to the packages. Then the URL comes from _ctx.Sites.Url(site), and the Host header and server_name come from site.Domain, all through one object. I prefer this to keeping the lookup and only swapping r.Domain for the looked-up site's Domain, because passing the object removes the lookup's dependency on the site already being in state. I'm trusting that site.Domain is already trimmed and lowercased, as the old inline normalisation did. That needs checking where sites are created. Port handling stays as is, so port 80 is still omitted from the Host header.

The call at step 6 is the only call site I know of, but I'll search for others. A test should install each app with a request domain that differs in case or whitespace from the site's stored domain. It should then check that wp-config's URL, the Host header sent and server_name all equal the site's domain.